The fingerprint enrolment and access-recording code in the fingerprint reader form carries several single-use temporary variables. A boolean holds the result of the "replace existing fingerprint?" warning, a byte array holds the serialized template, and a local holds the current user id. They make the flow harder to read without adding anything. Please tidy this so the logic reads directly, while keeping exactly the same behaviour toward the web service and the user.

At present, when a student already has a fingerprint, the code calls ShowControl.ShowWarning.Show and stores whether the result equals DialogResult.Cancel in a local named flag. It then tests flag and returns on cancel. After that it serializes the captured FMD through serializaFmd into array2 and passes that array to SetFingerPrintBitmap. Further down, in the access path, it copies DatosCompartidos.Aplicacion.UsuId into a local UsuId only to hand it to SetAccesoUsuariosCurso along with idAlumno, DateTime.Now, CucId, Entrada and "HA". None of these locals is used anywhere else in the lines I am touching. They are pure indirection.

I inline each one at its single use. The warning comparison goes straight into the if condition. The serializaFmd call becomes the argument to SetFingerPrintBitmap. The shared UsuId is read directly in the SetAccesoUsuariosCurso call. Order of evaluation changes only inside each call: the MyWSCursos receiver is now evaluated before serializaFmd, and DateTime.Now before UsuId. The dialog is still shown before any return. Serialization still happens right before the upload. UsuId is still read right before the server call, though now just after DateTime.Now rather than before it. I keep the existing comments, the ReLoad call, the timer restart and the num == -1 handling as they are.

Before dropping each local I still need to check that nothing later in the method refers to flag, array2 or UsuId, because the compiler would flag that anyway. Tests should pin down unchanged behaviour. Cancelling the replace warning must leave the stored fingerprint untouched. Accepting it must upload the serialized template. Access recording must still send the application's UsuId and treat -1 as unrecognized.